Many portal pages pass the same audit-type GUID as a raw string literal to addSystemAudit when they log a page view. Such repeated magic strings are easy to mistype and hard to search for. They should point to one shared, named audit-type identifier so the "action" audit type has a single definition.

In ReportCanteenMenuReservationCheckIn, and in many other pages such as MailBox, Dashboard, AddAlarm and the canteen reports, the page-view audit calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". The four localized texts, the user id and "Portal" come after it. Nothing ties that GUID to its meaning. If it is copied wrong in one page, the audit entry just lands under a different type.

I'll use a named member, Oids.oidSystemAuditTypeAction, at every call site. The value must stay the same GUID so that existing audit rows and whatever filters on that type keep working. I still need to check whether Oids already holds that member or needs it added with the exact value. I also need to check that each page can reach the Oids namespace. A grep should confirm no literal copy is left behind. A test only needs to confirm that the constant equals the old GUID.